Two problems make the Lisp bridge unreliable. First, once a GetAdmsSessionData call fails (for example, the server refuses the login and the user cancels the login dialog), every dictionary function such as GetAdmsDictionary returns nil for the rest of the session, even though the dictionaries loaded fine. Second, the conversion to Lisp values goes wrong in two ways. Numbers, booleans and points held as plain objects come back as nil. Dotted pairs like ("k" . 1) are not built the way AutoCAD and Teigha expect. A failed session call should leave the dictionaries working, and converted values should keep their types and pair shapes.

Today GetAdmsSessionData writes its error text into the class-wide desc field, because it passes desc by ref to zenriRel.GetDocInfo and to the other library calls. The dictionary functions read that same field and return nil while it is non-empty. That check is meant for errors from the Dictionaries constructor, which stores its error text there. So one refused session call, or any other failure inside GetAdmsSessionData, switches off every dictionary function until the plugin is reloaded. The comments even record this sharing as if it were intended. The Test2 command uses the field the same way.

The simplest fix is to give GetAdmsSessionData and Test2 their own local desc. The library still fills it through ref, and the call still returns -1 with the text when it is non-empty. The field stays reserved for the constructor, so the dictionary check keeps its meaning. I prefer this to clearing the field before each call or after it. A clear would still let a failed call disable the dictionaries until the next successful one, and it could wipe out a real constructor error. I need to update the comments on the field, on the constructor and on the dictionary check to say only the constructor sets it. I should also look over every other Lisp function that reads or writes desc, in both wrappers, to confirm none of them still shares it.

In ObjectToTypedValue, the Convert(object) fallback ends with Convert(value as string). That is null for anything that is not a string, so an int or Point3d typed as object turns into nil. I want values that have their own overload (int, short, double, bool, Point2d and Point3d) to go to it through a dynamic dispatch, and any other type to fall back to value.ToString(). I do not use a bare dynamic dispatch for every value, because a type with no overload would just resolve back to Convert(object). Null is probably handled before this point, given that Convert((object)null) gives nil, but I should check that ToString cannot be reached with null. A long becomes its text, not a number, and that is acceptable.

The pair encoding is wrong too. Today a Tuple and a non-enumerable DictionaryEntry start with DottedPair and close with ListEnd. The expected form is ListBegin, then the two items, then DottedPair as the terminator. For a DictionaryEntry the closing code now depends on the branch: DottedPair for a scalar value, and ListEnd for the list form (key items...). The doc comments should describe which terminator each shape uses.

Tests should pin down several cases, for both the AutoCAD and the Teigha builds. A session refused with wrong credentials, with its login dialog cancelled, returns nil, and GetAdmsDictionary still returns its list afterwards. Convert((object)7) gives type code 5010. Convert((object)2.5) gives 5001 on Teigha. A boxed Point3d gives (1 2 3), and a boxed long gives "12". A Hashtable {k:1} renders as (("k" . 1)), and a mixed SortedList renders both the pair form and the list form.